In the delivery routes grid, the colour cell is built from the stored alpha, red, green and blue values, but the local variables holding them are misnamed. The one called R actually holds alpha, G holds red, and so on, and the call then passes them as (R, G, B, A). The colours come out right only because the two mistakes cancel. Anyone who "fixes" one side, or adds a component, will silently shift the colours. The names should match what they hold, with the same visible colours as today, both on the initial fill and on the single-row refresh after editing.

Today the fill loop reads rut_a into R, rut_r into G, rut_g into B and rut_b into A. It then calls FromArgb(R, G, B, A). Since FromArgb's four-int overload takes alpha first, the arguments are really (rut_a, rut_r, rut_g, rut_b), which is correct. The block after editing a route does the same shuffle with ClassRutLoc.ColorA through ColorB. So the screen is right, but the code says the opposite of what it does. The comment above the fill even warns that the refresh reads the properties in the same order, so a partial edit in one place would break the other.

I want each variable named after the column or property it holds: A from rut_a/ColorA, R from rut_r/ColorR, and so on. Then I call FromArgb(A, R, G, B). I could have kept the names and only reordered the call, but that would still leave R holding alpha, which is the trap I'm removing. The result has to be numerically identical, so I'll change both the fill and the post-edit refresh together to keep them in step. The catalogue colour code elsewhere (catc_a..catc_b into cr0/cg0/cb0/ca0) has the same pattern, and I'll straighten it the same way.

Nothing about range handling changes. A value outside 0 to 255 still makes FromArgb throw ArgumentException, so one bad row still stops the fill. That is out of scope here. A test should pin that a route stored with distinct a, r, g, b values, such as 200, 10, 20, 30, gets a BackColor whose A, R, G and B properties equal exactly those values. It should check this on the initial load and again after the edit refresh. That guards against any future reordering in either place.